When a fish catch turns up a treasure box, or a first catch teaches a battle formation, the client does not pass these on, so the player never sees the box's draw or the newly learned formation. The fishing result should carry both so the results screen can show them.

CatchFish currently reads the catch fields from the server's response: update_max_size, acquisition_score, and the total score, which comes from GetFishingStatus().Exp. It ignores the rest of the response. The server also sends gacha_draw_result when the catch is a treasure box, and new_battle_formation_id when a first catch teaches a formation. Both are dropped, so FishingResultEntity has no way to tell the UI about them.

I'll fill both into the result, leaving each null when it is absent. For the draw, I'll check that the field is actually a JObject and then reuse GachaService.ReadDrawResult. That way the result looks the same as a normal gacha result, and I avoid writing a second parser. For the formation, I'll read the id as a nullable long and resolve it through BattleFormationService.Instance.GetBattleFormation. This relies on the formation list already being updated when the lookup runs, which still needs a look. FishingResultEntity needs the two new properties. A test should cover three cases: a treasure-box catch gives a non-null draw, a first catch gives the formation, and an ordinary catch leaves both null.